The dialog that shows an Annahmestelle and its connected Kostenträger should display the Annahmestelle's IK number, Kassenart, postal address and acceptance e-mail as plain read-only text. Today these header fields go through data binding, which this read-only display does not need.

Right now the dialog sets bsAnnahmestelle.DataSource to the object returned by KostentraegerWorker.LoadFromIk. The designer binds the EditValue of dfIkNummer, dfKassenart, dfAnschrift and dfEmail to IkNummer, Kassenart, PostAnschrift and EmailAnnahme, with formatting turned on. All four editors are read-only and the object is loaded once in the constructor, so the binding source, its typeof(Kostentraeger) design-time source and the binding plumbing do nothing useful. With formatting on, the numeric IkNummer probably also gets culture formatting instead of the plain digits. I'll store the loaded Kostentraeger in a local, assign the four Text properties directly, and use IkNummer.ToString() for the number. The bsKt list binding stays as it is, because the grid really does need it.

In the designer I have to remove the bsAnnahmestelle field, its construction, its BeginInit/EndInit and the four DataBindings.Add calls. One edge case needs checking: what LoadFromIk returns for an unknown IK. Direct property access would fail on null, where the binding would just leave the fields empty. A test should open the dialog for a known IK and check that each field shows the expected value and that the IK appears as unformatted digits. It should also check that the Kostenträger list still filters by kassenart when one is given and is ordered by IkNummer.